The skin-sprite ID remapping in Map uses a dictionary named _idToid, which is hard to read and looks like a field despite being a local. MapBonusItem.Clone also has a redundant cast to object. Both should be tidied for readability, with behavior unchanged.

The method builds a table from old sprite IDs to compact new ones. It walks the temp collection, assigns each key the next value of curr, fills IDToSkinSpriteName at that index, and then rewrites ApproxyID on every MapSprite in every cell through that table. The logic is fine. The trouble is the local's name, _idToid. It is cryptic, and its leading underscore reads like a field convention. Renaming it to newIDs says what the values are. Since it is local, only its declaration, the Add call and the lookup in the nested loop need to change.

Separately, MapBonusItem.Clone returns MemberwiseClone() cast to object. MemberwiseClone already returns object, so the cast does nothing and can go. Neither edit alters behavior. No test should need to change, though existing map-loading or cloning tests are worth rerunning.